When the automatic-seed option (gb_auto) is on, the Bayesian estimation form seeds its random chains from the system clock with a bare `Timer`. Inside a Windows Forms class that name can be read as the Forms `Timer` type rather than the clock function, which probably breaks the build. The form should compile cleanly and still produce a fresh chain on each automatic run.

In frmBayesEst1, seven routines share the same seeding block. Each calls Rnd(-1) first, so that a given seed restarts the same sequence. Then, if gb_auto is set, it calls Randomize(Timer); otherwise it calls Randomize with the user's gb_seed, through Val in the first routine and CDbl in the rest. The bare name `Timer` is the trouble. In a form class, System.Windows.Forms.Timer is probably in scope through the imported namespaces. The compiler can then bind `Timer` to that type instead of to the VB clock function that returns seconds since midnight, and a type cannot be passed as an argument.

I will qualify the call as DateAndTime.Timer. That names the module the function already lives in, so the returned value and the seeding behaviour stay exactly as they are. I prefer this to switching to a different time source, such as Now or Environment.TickCount, which would change what seed value is used. It is also less intrusive than adding an import alias. The seeded branch and the Rnd(-1) reset stay as they are. The same bare `Timer` appears in many other forms, including places that store it in seedval or wrap it in CInt, so I should search the project for any remaining unqualified use. A test should confirm three things: the form builds; with gb_auto off, the same gb_seed reproduces the same chain; and with gb_auto on, runs started at different times give different chains.